The game test base class makes new play-through tests awkward to write. A test cannot stop partway through the intro to check the guide box before the run starts. It cannot watch the role frame by frame while it waits for a condition, and it has no easy way to look up a scene object by name. When a test leaves engine exceptions behind, the failure shows only a count, with no log explaining what went wrong. New tests that check animations, coins, hints and camera follow need all of this.

At present `play()` runs the whole intro in one go: it clicks btn_start, waits, clicks btn_next, waits, clicks btn_next again, and then waits for `GameScene.Instance.startGo`. I need a test to stop after the first two clicks, with the guide box open, so it can check labels such as txt_lv before starting. I'll move those first steps into a separate `enterGame()` and have `play()` call it, so `play()` behaves exactly as before. `until` steps frames, up to 6000 of them, until its condition holds. It gives the caller no hook in between, so a test can't record the animation sequence or the lowest fall velocity. I'll add an optional `each` action that runs after every frame, and pass it through `reachBlock2`. Because it defaults to null, existing callers keep working. I'll also add a `find(name)` over `Engine.all<Transform>()`. It returns null when nothing matches, which lets a test wait for a coin to be destroyed.

In `Dispose`, `Assert.Equal(0, Engine.exceptions)` reports only the count. I'll switch to `Assert.True(Engine.exceptions == 0, log.ToString())` so the captured log appears in the failure message. The new tests should pin down the jump → airhike → ground → running sequence, that a coin is counted only once, and that the hint slows time until a tap.